The shake effect snaps its target toward the parent's origin on every shake step, because the random offsets replace the local position instead of being applied around where the object already sits. Objects placed away from the origin jump badly. The shake should jitter around the object's original position.

When the rest timer runs out, the update computes offsetX and offsetY by scaling a random value in 0 to rangeX (or rangeY) by shakeCurve evaluated at _curShakeTime / shakeTime. It then assigns those offsets directly to _target.localPosition's x and y and keeps z. That means anything not sitting at local (0,0) is yanked to near the origin the moment shaking starts. The comment even states the offsets are absolute, so the behaviour was deliberate but wrong for real use. The class already holds _originalPos, so I add the offsets to _originalPos.x and _originalPos.y and rewrite the comment to say the offsets are added to the original position.

I leave z as the current local z, as it is today. I still need to check that _originalPos is captured from the target before the first step and restored when shaking ends. A test should place a target at a non-zero local position and check that every sampled position stays within the ranges of that start point.